The character menu preview manager subscribes to the char-select and flow-control events every time it is enabled, but it only unsubscribes once, on destroy. If the menu is toggled off and on, the handlers pile up and fire several times per event. Each enable should hold exactly one set of handlers. Recycled preview characters should also not linger as stale references after they go back to the pool.

Right now OnEnable adds OnChangeSelected, OnSelectButton, OnDeselectButton and OnExitState to charSelectManager's events, and OnExitState to Singleton<FlowControl>.instance. The doc comment itself admits that OnDestroy unsubscribes only once, so every disable/enable cycle stacks another copy of each handler. The fix that matches Unity's lifecycle is an OnDisable that removes exactly what OnEnable adds, so the two stay symmetric. That is cleaner than guarding OnEnable with a "subscribed" flag. During teardown the FlowControl singleton may already be gone, so I null-check it before unsubscribing. I'm assuming charSelectManager is a serialized reference that is still valid on disable, but that is worth a look. OnDestroy's existing unsubscription probably becomes redundant. Removing a delegate that isn't attached is harmless, so it can stay, but I should check it. I also update the doc comment.

Separately, in the recycle loop, charObjRecycle[i] is handed back to the poolmanager but the array slot keeps pointing at the pooled object. A later pass would see it as non-null and recycle it again, or touch an object another user now owns. Clearing the slot right after RecicleObject prevents that. A test should toggle the component several times and assert each event invokes its handler once. It should also recycle twice and check that the pool receives the object only once.